The BBSystemHelper utility class has collected small readability problems. There are odd verbatim-string markers and stray parentheses around path concatenations, a redundant double cast in the number conversion helper, and unclear local names such as "sr" for a writer and "weirdResult" in the screen-width calculation. These make the code harder to read and maintain. Clean them up so the class reads clearly, without changing what any method returns or writes.

In streamingAssetsDirectory, the iOS and desktop branches write Application.dataPath with an @ prefix and wrap parts in extra parentheses. On an identifier, @ only means "treat this as a name, even if it is a keyword". Here it does nothing, and it makes the line look as though a verbatim string is involved. The Android branch already uses the plain form, so I'll make all three match. The returned strings don't change.

In the file-writing method, the StreamWriter is named "sr", which reads like a StreamReader. Renaming it to "writer" is purely local: Write, then Close, then the temp-file swap all stay the same. In the unknown-type-to-float helper, the int branch does (float)(int)unknownType. The outer cast is redundant because an int converts implicitly to the float return type. The unbox to int must stay, since unboxing a boxed int straight to float would throw. So I drop only the outer cast.

In the screen-width helper, "weirdResult" is o divided by half the screen height, and it then scales Screen.width. That looks like world units per pixel, assuming o is an orthographic size, which the name and the halving suggest. I'll name it worldUnitsPerPixel. The arithmetic stays identical. Nothing else needs to change because every rename is local. A test should check that all methods behave as before: the same path strings on each platform, a boxed int giving the same float, and the same width for a given size.